When a game is saved at a save point and later loaded, the ambient sound layers do not come back as they were. The volumes of the ambient sources should be restored exactly as they stood at save time. The save-and-load test on Hard should cover this, and the save point should also be exercised with its use animation. Without this, a loaded game sounds different from the game that was saved.

The menu round-trip test starts a Hard game and fires the switches and inventory events. It switches items, sets the flashlight battery, saves at the save point, quits, and loads. It then checks inventory, pause state, difficulty-only objects and weapon pawns. Nothing in it touches HM_multiAmbientPlayer, so if the ambient layers reset to defaults on load, nothing catches it. I'm adding "send event_ambient callMe ambient" before saving so that ambient state differs from a fresh game. After load, the test asserts that the ambientSources volumes, in order, equal 0.5, 0 and 0. That pins down both the layer that should be audible and the ones that should stay silent. I assume this is what that event produces; it still needs a check against the level setup. I'm comparing the volumes as a sequence, which needs System.Linq for Select.

I'm also setting fireUseAnimIfOnUse on the savePoint's actionInterface before SavePoint(). That way the save is driven through the use-animation path, the one players normally hit, rather than a shortcut. The save and load code probably also needs to persist and reapply the ambient volumes. I still need to confirm how the ambient player is serialized.